On case-sensitive filesystems the terminal cannot run scripts whose path has uppercase letters: `script /tmp/Folder/Script.txt 2 200` reports the file as not found. Cycle commands are also sent to the device in lowercase, so `cycle [AON] [AOFF] ...` sends "aon". The documented short form `script <path> <cycles>`, with no line delay, fails with "There was an error performing the action attributed with the script". The log file is hard to read on Linux: entries run together on one line and carry no timestamps. Paths and commands should keep their case, the short script form should work, and each log line should be timestamped.

Each entry in the command table is matched against `commandLower` to decide whether it applies. The cycle and script actions then match `commandLower` a second time to pull out their arguments. Because of that, the `on`/`off` strings and the script `path` are all lowercased before they reach `RunCycle` and `RunScript`. That works on Windows but not on Linux, where the path must match exactly. I'll keep the dispatch on `commandLower` and change the inner extraction to match the original `command` with `RegexOptions.IgnoreCase`. Keywords like "cycle", "script" and "mute" still match in any case, but the captured values keep the user's casing.

The script action has a second bug. The dispatch pattern treats `(?<lineDelay> \d+)?` as optional, but the inner pattern requires it. So `script x.txt 1` is dispatched, the inner match fails, and `int.Parse` on an empty group throws. I'll make the group optional in the inner pattern and pass 0 to `RunScript` when it is absent. That is also why the test stops expecting the error text and expects the run to complete. The dispatch pattern for script has no `mute` group, but it doesn't need one, because it is only a prefix test.

Logging has two problems. `Log` adds timestamps by replacing "\r" with " [time]\r", which does nothing on Linux, where there is no carriage return. `WriteLineAndLog` also passes the text to `Log` without any line break, so consecutive entries run together. I'll have `WriteLineAndLog` append `Environment.NewLine`, and have `Log` replace `Environment.NewLine` with the timestamp followed by `Environment.NewLine`. Each line then ends with " [time]" on every platform. If a message has embedded newlines, every line gets stamped, which is fine. Any other callers of `Log` that relied on "\r" still need a look, since they now get stamped only at `Environment.NewLine`. The `appendTimeStamp` flag is passed straight through, so its handling in the other branch stays whatever it is now.

The tests should pin down several things. The cycle output should show "Command: AON" in its original case. A script file named with mixed case should run, and the short form without a delay should complete one cycle. The log should have "Logging enabled: True." and "Logging to:" on separate timestamped lines, with "A OK ON [" appearing after them. The comment in the test helper about lowercased script paths is then obsolete and should go.